The contract cancellation screen (097) and the unit release inspection screen (168) show the funnel's own contract number and date. No screen ever fills those, so they come up blank. Both screens should show the contract number and date of the funnel's sale (its proposal) instead.

Today the funnel form servers built on FunilVendaFormularioSv fill the tree from the funnel's own columns. FunilVendaEmpreendimento.ContratoNumero and ContratoData stay empty because nothing writes them. The real contract number and date live on the proposal in propostasvendasunidades, which the funnel points to through its proposta column. FrmAssinaturaFormularioSv already shows them from there. I don't want to copy that logic into each screen, and I don't want to start writing the funnel's columns on save, since that would mean keeping two copies in sync. So I'll add a protected helper in this shared base. After the base fill, it goes through each row, joins funisvendasempreendimentos to propostasvendasunidades on the funnel's proposta for the row's AutoId, and overwrites the two fields. Then it calls AcceptChanges so the swap isn't seen as a user edit.

A funnel with no proposal gets no row from the join and keeps its own values. FrmCancelamentoContratoSv and FrmVistoriaLiberacaoUnidadeImobilSv both need to call the helper after base.FillObjectTree. Tests should load a funnel whose proposal has a contract date through the boundary and assert that the date shows up. For 168 they should go through its menu search.